The left tool area's current tab is no longer guaranteed to carry a plain string name as its DataContext. Command dispatch to the immediate and transacted experiment view models must keep working exactly as before when the tab holds a name. When it holds anything else, commands should do nothing and CanExecute queries should stay disabled, rather than failing or behaving unpredictably.

Right now the dispatcher reads LeftToolArea.CurrentItem. It returns early when the entry is null or string.IsNullOrEmpty(DataContext), and otherwise passes DataContext straight to TryGetImmediateExperimentViewModel and TryGetTransactedExperimentViewModel, which compare it exactly against their keys. That only works while DataContext is typed as string. Since it is probably becoming a wider type, these call sites no longer fit, and I have to decide what a non-string value means. I use `as string` at all three places. A non-string value then becomes null, hits the existing early return, and behaves like "no tab selected". That keeps the one-of-two-blocks reasoning in the comments intact. A hard cast would throw on a tab that carries a real object, and ToString() could produce a type name that looks like a key.

The event registration and unregistration code elsewhere calls DataContext.Equals(..., StringComparison.Ordinal). It needs the same treatment, through string.Equals on the `as string` result. Tests should check three cases: string keys still reach the right view model, a non-string DataContext dispatches nothing and leaves CanExecute disabled, and null or empty names behave as before.